Converting a Gen2 client index with Export has two problems. If anything throws during conversion, the pooled buffers held by both index trees are never returned, so a failed conversion leaks them. Separately, an index entry whose path is the single character "P" or "p" makes the directory-type classification read past the end of the string. That crashes the conversion instead of handling the entry. Export should always release its pooled buffers, whether it succeeds or fails, and should cope with one-character paths beginning with P.

Export builds a first tree from the client index entries, then builds a second tree with CreateRoot. It exports the second tree against `this` because the second tree reads the first tree's roots. Only after that does it call ReturnPooledBuffers on both trees. Those calls sit at the end of the try block, so any exception from GetEntriesFromClientIndex or from tree.Export skips them. The catch then wraps the exception in an ApplicationException and rethrows, and the buffers are never returned. I'll move both release calls into a finally block. To do that, `tree` has to be declared as null before the try, so the finally can see it. It needs a null-conditional call, because the failure may happen before CreateRoot runs, while `this` always exists. Releasing in finally still happens after the merge pass on the success path, so the ordering the comment requires holds. Catching and returning buffers inside the catch would work too, but it would duplicate the release code.

In the path classification, the branch that checks for a "Plugin:" prefix tests entryPath[0] for 'P' or 'p' and then reads entryPath[1] to rule out a drive letter. A path of length one throws IndexOutOfRange at that read. A length check before the index avoids this, and the entry then falls through to the later branches. I'm assuming empty paths are already handled earlier, since entryPath[0] is read first. That still needs a look.

Tests should do two things. First, make the export action throw and confirm both trees' buffers are returned. Second, feed an entry whose path is "P" and confirm conversion completes without an index exception.